With two batches open, saving one batch writes every sample in the data set into its file, including the other batch's samples. Reopening a saved batch also restores its samples under the id it was saved with, which another open batch may now hold. Each batch file should contain only its own samples, and a reopened batch's samples should belong to that batch.

Right now the save routine writes one batch record for every row in ds.Batch.Rows. Because the data set can hold several open batches, a save of batch A also pulls in B's rows. Loading has a separate bug. The rows come back with the BatchBatchID that was current at save time. After A is closed and B is created, B can take that same id. When A is reopened under a new id, its rows still carry the old one and end up merged into B's samples. For saving, I'll select only the rows where SchemaConsts.BatchBatchID equals batchId.

For loading, once all records are read, I'll walk every table and give each row in the Added state the batchId being loaded. This relies on the caller having accepted earlier changes, so that Added rows can only be the ones from this file. I should check that every table has a BatchBatchID column, because the indexer throws otherwise. A test should save A, close it, make B take A's old id, reopen A, and check that A and B each list only their own samples, both after reopening and after B is saved and reopened.